When a rewarded or interstitial ad can't be shown, the game hangs on the ad loading panel. With Unity Ads, this happens if the placement isn't ready when we go to show it, or stops being ready while the answer is being posted. With AdMob, it happens if the rewarded video fails to load. No result ever arrives, so the player is stuck. Every one of these cases should end like any other failed ad. In a tour, the player moves on to the question. In the earn-T-dollars popup, they see "No video available right now." and the loading panel goes away.

In AdsUnity, ShowAds checks Advertisement.IsReady(placement) before calling Advertisement.Show with HandleShowResult as the result callback. When the placement isn't ready, nothing else happens, and the comment there says so: no result callback ever runs and the loading indicator stays visible. The earlier branch that calls SendAnswerAds has the same gap. It appears to run once the answer's post comes back, and only acts when its condition holds, with no else branch. If the ad was ready at first but is gone by the time the response returns, the flow simply stops.

AdsAdmob has the same problem. Before LoadRewardedVideo it wires OnRewardedVideoAdClosed and OnRewardedVideoLoaded on the AndroidAdMobController singleton, using the usual unsubscribe-then-subscribe pattern so handlers don't stack. It never listens to OnRewardedVideoAdFailedToLoad, so a no-fill leaves it waiting for a load that never comes.

The fix I want reuses the failure path these classes already have, OnFailed, rather than adding a separate "not ready" message or a retry loop. A failed ad then behaves the same whichever engine it came from and wherever it failed. The tour moves on to the question, and the earn popup shows its existing error text and hides PanelLoadingAds. I still need to check what OnFailed does in each context, probably in QuestionSendResponse, to confirm it clears the loading panel and advances correctly in both the tour and the reward flows.

Concretely, each silent branch in AdsUnity gets an else that calls OnFailed. In AdsAdmob I subscribe OnFailed to OnRewardedVideoAdFailedToLoad, unsubscribing it first like the other two handlers so repeated requests don't fire it twice. There is one edge case to keep in mind: OnFailed must not run twice for one request, for example once from the not-ready check and again from a late callback. With the if/else branches, each path should produce exactly one outcome.

The tests should use the fakes' noFill switches to pin down three scenarios. First, a Unity interstitial is ready when asked for and then becomes unavailable after the "Unity Interstitial" log line. Anna, sitting at the ad item of the starter tour, should still reach the leap-year question with no PanelLoadingAds on screen. Second, with Unity noFill set before clicking ButtonAdvertising, the earn popup should show the "No video available right now." error. Third, the REWARD banner is switched to an ADMOB engine and the AdMob controller's noFill is set. The same error should appear and the loading panel should be gone.